When log growth control is switched on and the INI setting for the maximum log file size in kilobytes holds something that is not a valid integer, building the logger fails with an exception. A bad value should not break logging setup. It should fall back to the 1024 KB default.

Right now, when ControlLogFileGrowth under LOG reads "YES" or "Y", the logger factory reads MaximumSizeAllowedForLogFileInKiloBytes and passes it through Convert.ToInt32 into SetLogSizeControlParams. The 1024 default applies only when the key is missing. If the key is present but holds something like "1MB", "abc" or a value too big for an int, Convert.ToInt32 throws. That exception escapes the method that returns oLogger, so one typo in the INI file takes down logger creation. Whatever calls this probably fails too.

I'll use int.TryParse inline and fall back to 1024 when parsing fails, which matches the default the read already uses. I could wrap the call in try/catch instead, but that is noisier and hides other errors. Validating the value separately isn't needed for this fix. Zero or negative values still parse and go through as they do now. A test should check that a non-numeric value, an empty value and an overflowing value all produce 1024, and that a valid number is passed through unchanged.